When the form loads an employee's orders, an order that has not shipped comes back with a ShippedDate of 0001-01-01, because the date cannot be empty in the returned XML. If the user submits that list unchanged, updateOrders writes the placeholder date into the database, so the order now looks shipped in year 1. A submitted 0001-01-01 should leave the order's ShippedDate empty (NULL), as it was. Otherwise a plain load-and-save round trip corrupts the data. Orders that do get a real date must still be saved as before.

As I understand the service, getOrders fills in DateTime.MinValue for a NULL ShippedDate, because the schema field is a non-nullable dateTime. updateOrders then probably parses every submitted ShippedDate and writes it to the Orders table. So the two operations are not symmetric. The placeholder that getOrders invents is stored by updateOrders as a real date. The existing test only checks real dates (orders 10251 and 10252 for employee 4), so it never exercises this path.

The fix belongs in updateOrders. When the parsed ShippedDate equals DateTime.MinValue, it should bind DBNull.Value instead of the date. I prefer this to changing getOrders so that it omits the element or makes it nil. That would change the service contract the InfoPath form is built against, and the form might no longer bind. Mapping the one sentinel back on the way in keeps the wire format as it is and makes the round trip lossless. There is an edge case: someone could genuinely mean 0001-01-01. No real shipment has that date, so treating it as "not shipped" is reasonable. I also need to check that the comparison happens after parsing, so the input "0001-01-01T00:00:00" matches exactly and no time-zone adjustment moves it off the sentinel.

For the tests I want to read back every ShippedDate for an employee, ordered by OrderID, as raw values. That way a NULL shows up as DBNull.Value and does not make GetDateTime throw. The read-back code currently sits inline in UpdateOrdersWritesShippedDates. I will pull it into a helper that returns an object array, so both tests can compare the whole array in one assertion. It will also dispose the reader, which the inline version does not.

The new test sends order 10249 back for employee 1 with 0001-01-01. It then asserts that employee 1's dates are 1996-07-16 followed by DBNull.Value. This pins down two things: the unshipped order stays NULL, and the employee's other order is not touched. The existing test keeps checking that real dates, including one with a time of day, are still written.